When I rotate or mirror the image and then double-click another sequence in the list, the new view comes up unrotated and unmirrored. I have to set the orientation again for every sequence. The chosen orientation should carry over to the next sequence I open.

CreateImageView disposes the current m_uiImageView and builds a fresh ui_image_view for the newly loaded sequence. The new view starts from its defaults, so the rotation and mirroring the user picked with the ribbon buttons are lost. The tab itself seems to keep no separate copy of that state; it probably lives only in the view. So I read the mirror flags and the rotation angle through GetMirrorHorizontal, GetMirrorVertical and GetRotationAngle before the old view is removed, and apply them to the new view right after it is constructed. I do this rather than keep a second copy on the tab that could drift from the view. I still need to check what those getters return when there is no view yet, for the first sequence; they should give defaults, meaning no mirroring and 0°.

A test should rotate the view 90° right and mirror it horizontally, then double-click a second sequence. It should assert that the new view's Rotation is 90 and MirrorHorizontal is true, and that the shown bitmap's width is swapped to match the turn. Pointer coordinates on a turned view also need to map back to the sequence's own pixel, which is worth a separate test.